FL300 HD errors are reported under the wrong code. The Id, the name and the active/inactive state in the error event do not match the fault the device actually raised. Each raised error needs to be reported under its own FL300HD_ERROR_CODES value so that operators see the correct fault.

In the FL300 error-handling block, ErrorAction builds a SystemErrorMsg whose Id and Name come from FL3HDErrros[i], cast to FL300HD_ERROR_CODES. The same cast value is the key into errorFlags.Fl3hdErrors for the flag passed with the message. The surrounding code already has a `bit` variable in scope, so this call probably sits inside a loop over the individual bits of an error entry. In that case FL3HDErrros[i] is the whole entry for index i, not the code of the bit being handled. Every event would then carry the same code, or a meaningless one, no matter which bit was set.

The fix is to use `bit` in all three places: the Id, the enum name, and the dictionary key. Changing only the Id or Name would leave the state flag looked up under the wrong key. I still need to check how `bit` is computed, so that its numbering lines up with the enum values. I also need to know whether every possible bit has an entry in Fl3hdErrors, because an unknown key would throw. A test should set one known bit and assert that the Id, the Name and the flag all match that code.